The four group totals on the loop tab are not reliable. The groups a loop's devices belong to are stored in the current interface language, but the boxes are totalled against a separate list of group names in which one entry is skipped. In some languages, or for some groups, devices are not counted at all. Each of the four boxes should show the summed quantity of its group, whatever language is active. The system limits also need a way to record that a loop limit or an EN54 limit has been exceeded, next to the existing repeater, interface and accessory flags.

Today `actualizargrupolaco` walks the rows of `lacosBindingSource`. For each row it reads the group from column 3 and adds column 2 to one of four subtotals when the group equals `device_group[0]`, `[2]`, `[3]` or `[4]`; `device_group[1]` is deliberately skipped. The group written into that column probably comes from the localized texts 93 to 96 for the current `lang`. When those strings do not match the `device_group` entries, the comparison fails and the box stays at zero. The index mapping with a hole in it is fragile anyway.

I would rather compare against the same source that produces the value, so I am matching each box directly to `textos(93, lang)` through `textos(96, lang)`, one text per box. Fixing the `device_group` array instead would leave two lists of names to keep in sync. That array may also be used elsewhere, which still needs a look. One edge case is a loop whose rows were saved under another language: its stored group text would not match after a language switch. I should check whether loading or switching language rewrites the group column. An out-of-range loop index still leaves all totals at zero, as the existing comment says.

Separately, the limits structure gets `exceeded_loop` and `exceeded_en54` flags, cleared to false in its reset alongside the other `exceeded_*` flags. The code that checks loop currents and EN54 rules will need to set them, probably near where `cond` is evaluated. The `state_t` enum looks unused, so I am dropping it after confirming nothing references it. A test should fill a loop with devices in each of the four groups, switch through every language, and check that each box shows its own group's quantity and no other.